The test harness code, meaning the scene definitions in Scenes and the test classes such as DemoTests and NetworkTests, puts every opening brace on a line of its own. The rest of the project's C# puts the brace at the end of the line that opens the block. Because of this the harness reads like a foreign body and makes side-by-side review with the scripts it drives awkward. The wanted result is one brace style throughout, with same-line opening braces for classes, methods and loops. Behaviour, test names and scene contents must stay exactly as they are.

Right now Scenes builds three scenes for the harness, and Register maps each name to its builder: "Menu", "Demo Scene" and "Network". The helpers are Make, which creates a GameObject at a position and adds the given component types, and Child, which parents a new object at an offset. Every class, method and for loop here opens its brace on a new line. The test classes do the same, for example DemoTests and NetworkTests. My understanding is that the project's other scripts put the opening brace on the same line, so this is purely a consistency problem. Nothing is functionally wrong.

The fix is mechanical. Each lone opening brace moves up onto the line that introduces the block, and nothing else changes. That covers the class declaration, Register, Make, Child, Menu, Demo, Network, and the two for loops in Network that create four leaders and twelve followers. I leave the statement bodies alone. Loop bounds, positions, component lists, the Indicator child offset and the minUsersForGameStart assignment must all be byte-for-byte the same apart from where the brace sits. One option would be to reformat only the file I touch. I would rather do all the harness files together, so the style flips in a single step and no file stays half converted. Single-line bodies without braces, like the foreach in Make, and one-line methods such as Teams in NetworkTests, are already fine and stay as they are.

Edge cases are few. The lines to watch are a statement that continues onto a second line, like the Follower Make call with its type list on the next line, and the attribute lines before test methods. Those should keep their indentation and position. Only the brace moves. Comments directly above a method, like the ones describing Demo and Chain in DemoTests, have to stay attached to their method. I should also check whether the remaining harness files, the Copy and Play classes among them, still use the old style, and convert them in the same pass.

The existing tests cover this, since the change should alter no behaviour. The demo and network suites should pass unchanged afterwards, and any difference in outcome means I accidentally edited a statement. A quick search for lines holding only an opening brace across the harness would confirm that none remain.